The service code is cluttered with explicit casts that do nothing. Examples are casting the result of a generic query like GetHrefRecordByView<T> back to T, casting Client to CIClient, and casting values to types they already have. These casts add noise and hide real conversions. They should go, behaviour should stay the same, and the code should be easier to read.

In the catalog lookup, both the admin branch and the org-user branch call Client.QueryService.GetHrefRecordByView with the record type as the type argument. They then cast the result to that same type, QueryResultAdminCatalogRecord or QueryResultCatalogRecord. The casts are only useful if the generic method's return type is not T. I should check its signature. If it returns T, the cast is an identity conversion and dropping it changes nothing, including the null case. If it returns something wider, the cast has to stay. The null check that throws CIEntityNotFoundException remains exactly as it is, so a missing record still means the catalog is treated as not found.

The same cleanup applies across the sibling services: (CIClient)Client, (Org) on GetLazyOrganization, (Resource) on the task view, and (double) on operands that already become double through the other operand. For each one I have to confirm that the static type already matches, so overload resolution and arithmetic do not shift. In the progress math, one operand is still explicitly double, so the division remains floating-point. The existing tests for catalog lookup and not-found behaviour are enough. Compiling cleanly is the main check that no cast was load-bearing.